The saved Dropbox username and password are not picked up when the form loads its settings, so the user seems to have to re-enter them every time. Stored Dropbox credentials should load along with the other saved settings, such as the compressed-directory option.

Right now the settings are read in two passes. The first reader loop fills values like cb_use_compresseddirectory_value from its row. A second command runs afterwards, and its reader loop is the only place that tries to read date_directory_value into dropboxpass and dropboxusername into dropboxusername. Those columns probably belong to the row the first reader already has, not to the result of the second query. So the credentials are probably never filled in, or the lookup fails because that result set has no such column. It is unclear why the password comes from a column named date_directory_value, but I am keeping that mapping as it is.

The fix is to read both fields inside the first loop, next to the other settings, using the same IsDBNull guard. A NULL column then leaves the variable at its current value. I am not renaming columns or changing the schema. The second loop will have nothing left to do. I am leaving that command and loop in place for now, but it still needs a look to see whether it is needed at all. A test should store a username and password, reload the form, and check that both variables hold the stored values. It should also check that NULL columns leave the variables unchanged and do not raise an error.